The set of judgement rules (opt40Rule00N through opt40Rule03N) is written out twice: once to build the settings menu entries and once to run the judgement over a group's table. If a rule is added, removed or reordered, both spots have to be edited by hand. I want a single definition of the rules, in judgement order, so that the menu and the judgement run can never drift apart.

Right now the constructor area builds a literal array of the four optRules rule objects and iterates it with dynamic. For each rule whose 設定画面有無 is true, it adds a menu item under menu判定 that calls doSetting. Separately, the judgement handler constructs fresh instances of the same four classes inline and calls doJudge on each, one after another, with the same 団体別テーブル. The order matters there, since the rules are applied in sequence. That duplication is the whole problem.

I'll pull the list into a private static method that returns a new object array each time, documented as being in judgement order. Both sites then just iterate it via dynamic. I prefer a method over a static readonly field because both sites currently create new instances each time. The menu lambdas capture their rule instance, and the judgement run gets fresh objects, so per-call construction keeps that behaviour unchanged. A shared field could leak any state a rule might hold between runs, and that still needs a check before I'd consider it. A test or manual check should confirm that the menu still lists only the rules with a settings screen and that judgement still runs 00N through 03N in order.